When the top player casts the witch's fury, every returned card goes to the wrong deck. The caster's own units and spells end up in the bottom player's decks, and the bottom player's cards go to the AI's. Each side's cards should go back to their owner's deck, and a test should cover this.

Right now the fury logic in Logics routes cards by fixed rules, whoever the caster is. The caster's own returned units and spells always go into GM.Inst.BottomUnitDeck and BottomMagicDeck. Opposing spells always go into AIManager.Inst.AIMagicDeck. Opposing units go to AIUnitDeck only offline. That is right when the bottom player (aaData.user) casts, but it is reversed when the top player casts. The fix is to branch on aaData.user in all four places instead of rewriting each one separately.

When the top player casts, the opposing side is the bottom player. Those cards should be enqueued to the Bottom decks, skipping tokens, the same way the caster's own returns already skip them. The top player's own cards should go to the AI decks, with units only offline, matching the existing online guard.

The test puts unit 95 and spell 37 on the top side and unit 94 and spell 41 on the bottom side. It casts spell 25 as the top player. It then asserts that the bottom decks hold exactly 94 and 41, and that the last entries of the AI decks are 95 and 37.